The LandXml import and export code no longer builds against the current core model. The import context now exposes its catalog and TPS settings in a different way, point coordinates are read differently, the resource strings live under another namespace, and several domain types the importer relies on (abstract points, technical points, transformation sets, cross-section templates, arc construction) are not part of this domain. I want the library to compile for this domain again and keep working where it can: reflectors, the code lookup table and settings should still be picked up on import.

The import setup method casts the context to ICatalogOperationUnitProvider to begin a read-write unit and calls TPSSettings() as a method. It then loads reflectors, the code lookup table, abstract points, technical points, cross-section templates and transformation sets, and fills local caches from them. CreateArc builds a 3D centre position from centerPoint.X, Y and the mean of the start and end Z. None of this matches the current API. The context offers its catalog directly through context.Catalog, TPSSettings is a property, and point coordinates are read with GetX/GetY/GetZ rather than X/Y/Z members.

I want the smallest change that gets this domain building without losing the code that other domains still need. For the API shifts I simply switch to context.Catalog.BeginReadWrite(), the TPSSettings property, and the coordinate accessors. The resources class is now reached through the Properties namespace, so I add that using here, as one of the export files does. For the parts that depend on types or members this domain lacks, meaning the caching of abstract points, null-id technical points, transformation sets and cross-section templates, and the whole CreateArc method, I wrap them in #if OTHER_DOMAIN_VERSION rather than deleting them. Deleting would lose working logic for the other domain. Rewriting it against new types would be guesswork. I still make the coordinate accessor fix inside CreateArc so the gated code compiles when the symbol is defined.

The behavioural edge is that, without the symbol, the point, transformation-set and cross-section caches stay empty. Any later lookup against them will act as if the catalog held none, even though the Get call still asks for those types. That is acceptable for now, but the consumers of those caches, and any caller of CreateArc, probably need the same gating. They still need a look. The reflectors and the code lookup table keep loading as before. SingleOrDefault still throws if more than one table exists and still falls back to a new empty table when there is none. CodeTableBuilder and ProjectSettings are set unchanged. The sibling import and export files need matching treatment: renamed CurveInfo members, Text instead of Value, a fully qualified Conversion, and gated segment and corridor code.

A test should pin down that an import without the symbol still yields the catalog's TPS reflectors and its code lookup table, or an empty one when none exists. It should also check that two lookup tables still raise an error, and that TPS and project settings come from the context. With the symbol defined, the arc centre should still take the mean height, for example start Z 10 and end Z 14 giving 12.